Pressing Ctrl+Shift+C never compresses the waveform. Another command already responds to that shortcut, so WaveCompress cannot be reached from the keyboard. The compress action needs its own shortcut that does not collide with any other command, so users can invoke it directly.

WaveCompress is set up as a RoutedUICommand whose gesture is Ctrl+Shift+C. The comment above the wave-processing bindings in the other file says this gesture reaches WaveCopy, the first binding that has it. WaveCompress therefore never fires from the keyboard. Its neighbour WaveExtend uses Ctrl+Shift+E with no conflict. I could reorder the bindings, but that would only move the problem onto WaveCopy, whose shortcut is likely the more expected one. So I'm giving WaveCompress a gesture of its own, Ctrl+Shift+S, and leaving WaveCopy on C.

I still need to check that no other command or window binding uses Ctrl+Shift+S. A save-as style command is the likely candidate. The display string passed to KeyGesture has to change to match, because menus show it. The note in the binding comment about the collision becomes stale and should be removed. A test should check that each command gesture is unique, and that Ctrl+Shift+S runs WaveCompress while Ctrl+Shift+C still runs WaveCopy.